The module update window no longer offers the right alternative drivers for a module, because it still filters them by the old driver status values rather than the status codes drivers now carry. Drivers that are ready to use or enabled for commissioning, even with warnings, should be offered.

Right now, when the window gathers drivers other than the module's current one (those whose DriverInfo.DriverKeyHash differs from driverKey), it keeps only those whose DriverItem.DriverStatus equals DRIVER_STATUS.OFFICIAL, RELEASE or TEST. A temporary driver is then rejected even when its status qualifies. DriverStatus is probably now expressed as a StatusCodeEnum, so these comparisons no longer fit the data. The qualifying set becomes ReadyToUse, ComissioningEnable and ComissioningEnableWithWarnings. I keep the check inline rather than adding a shared helper, because it matches how this block is written and the change stays small.

The temporary-driver rejection and the key-hash test stay as they are. Any status outside the three is excluded. Other places that still compare against DRIVER_STATUS need a look so the codebase stays consistent. A test should cover several cases. A driver with a different key hash and each of the three statuses must be offered. Other statuses must be excluded. A temporary driver must still be rejected, and the current driver must never appear.